The video wrapper in DalraDor.Video drifts out of sync with the real video player it is attached to. Reading isPaused ignores the actual player. Setting the audio output mode never reaches the player and starts from a different default than the stored field. Playback speed is not carried over when a player is set up. Playing through the player's game object does not mark playback as started. A failed video load leaves a broken player attached. The wrapper should reflect and push state consistently.

Right now isPaused and audioOutputMode are plain auto-properties. isPaused always returns whatever was last assigned, even while a player is linked. audioOutputMode defaults to None while the backing _audioOutputMode field, which is never used, holds Direct. I'll make both follow the pattern the neighbouring properties already use, such as isLooping and renderMode. The isPaused getter asks GetVideoPlayer() and falls back to a _isPaused field, which probably needs declaring elsewhere. The audioOutputMode setter forwards to the player when one exists and always stores the value, and the getter reads the field. That way the Direct default is the one that counts.

In the configuration path that copies _isLooping and _waitForFirstFrame onto a new videoPlayer, I'll also copy _playbackSpeed so a speed set before linking survives. When Play goes through the player game object it returns early and never sets isStarted. I'll set it there so the virtual state stays correct. In the load path, ReadVideo's result is currently returned directly. On failure I'll call DetachVideoPlayer so we don't keep a player holding a bad file. Control then reaches the code after the if/else, and I need to check what that returns. Tests should cover: isPaused reflects the linked player; audioOutputMode is set before and after linking; playbackSpeed carries over; isStarted is set after Play through the game object; and the player is detached after a failed read.